The VRU string editor's main window no longer matches the client main-window contract the object model expects, so the tool cannot be hooked up as the object model's root window. Asking it for its window handle also throws instead of returning one. It should build against the current contract and report a real handle.

Today the main window has a single FindAllReferences(EntityBase) that throws NotImplementedException. Its Handle property throws too. The contract it implements, probably IClientMainWindow, now seems to want an optional doClear flag and a second overload that takes a list of entities. Until the window matches, it cannot be registered as the root window when the tool starts its object-model client. The thrown Handle is worse: any code that asks the root window for an owner handle would crash.

This tool has no reference-search view, so I keep both FindAllReferences overloads as throwing stubs and only match their signatures. Handle comes from WindowInteropHelper on this window. Before the window has a native source, that returns IntPtr.Zero rather than throwing, which is acceptable. The tests drive the object-model calls without opening the window, so the handle probably still needs a manual check once the window is shown.